The item tables for group A, group B and the NF3e layouts of both groups each have their own data-access class. Each class repeats the same MySQL code: building the SELECT, INSERT and DELETE, the field list, the parameters and the filter on NUMNF, MESANO, ANOMES_FAT and CODITEM. Only the table name differs. Any fix or new field has to be made several times, and the copies can drift apart. These classes should keep their public methods and results but share one implementation with dalTempItemFatura, so the behaviour is defined in one place.

Today the group B NF3e item class builds all of its SQL itself. The private vFILTER, vAND and vORDERBY fields are glued into query strings against TEMP_ITEM_FATURA_B_NF3E. Each public method opens the fat_BD connection, gets a MySql transaction manager, builds a MySqlCommand, runs it and disposes it in a finally block. SelectCount selects COUNT(*) AS QTDE. Select selects everything ordered by NUMNF, COD. Select_1 sums VALOR_ITEM grouped by CODITEM, DESCR. Execute inserts the eleven fields with SET. Delete uses the same filter as the selects. That filter adds a condition only for the fields that are filled in: NUMNF when it is not 0, and MESANO, ANOMES_FAT and CODITEM when they are not null or empty.

None of this is specific to the NF3e B table. Apart from the table name, the group A NF3e class and the plain group B class carry the same body. The duplication is the whole problem: four copies of the same query logic.

The simplest fix the code points to is to keep the public class and its method signatures, so callers in the business layer do not change. Each method then forwards to a dalTempItemFatura instance built for TEMP_ITEM_FATURA_B_NF3E. I prefer this over a shared base class with an abstract table name. The entities are different types (entidadeTempItemFaturaB_NF3e versus entidadeTempItemFatura), and a base class would have to be generic over the entity or take an interface the entities do not implement. A small private static converter that copies COD, NUMNF, DESCR, VALOR_ITEM, CODITEM, TA, REF, MESANO, CLASSE, ANOMES_FAT and UN into an entidadeTempItemFatura keeps the entity classes untouched. Once nothing here builds SQL directly, the MySql, Conexao and System usings go away. The same pattern goes into the A NF3e class, the plain B class and, in the same spirit, the PIX and barcode image class for group B.

dalTempItemFatura has to accept the table name, probably through a constructor taking a string, and use it in its select, insert and delete texts. I still need to check whether that constructor exists or must be added, and make sure its parameterless use keeps the original table. I also need to confirm that its Select orders by NUMNF, COD and that its Select_1 groups by CODITEM, DESCR ordered by CODITEM. Its count must still be aliased QTDE, and its filter must have the same four conditions with the same empty checks. Any difference would silently change what the B NF3e callers get back. It also has to use fat_BD.

Edge cases are mostly about the copy. Every property type on the B NF3e entity must match the one on entidadeTempItemFatura, or the assignment will not compile or will convert. NUMNF = 0 and empty strings must pass through unchanged, because they mean "no filter". Delete with an empty entity keeps deleting the whole table, exactly as before. Any field added to the B NF3e entity later must also be added to the converter, or it will quietly not be inserted.

A test should insert a row through the B NF3e class and read it back from TEMP_ITEM_FATURA_B_NF3E, not from the base item table. It should check that SelectCount and Select filter by NUMNF, MESANO, ANOMES_FAT and CODITEM, and that Select_1's sums and grouping match. It should also check that Delete removes only the matching rows, leaving the other item tables untouched.